The read-only document view for the Azt variant, UC_WjtzView_Azt, repeats, line for line, the code UC_WjtzView uses to make the review control read-only. If one copy changes, the other can drift. Both views should lock down the review control identically, defined in one place.

Right now the UC_WjtzView_Azt constructor builds a UC_WjtzSc_Azt and docks it to fill. It looks up bar4 and bar5 by name and hides them, then hides btnCheck on bar2 by casting to the DevComponents Bar. It hides the ToolSmCheck, ToolZg and ToolQxZg context-menu items on advTree1, disables btn_Save, and adds the control. UC_WjtzView does the same steps on UC_WjtzSc. Nothing in these steps depends on the concrete review type, only on control names. So I am moving them into an internal static helper on UC_WjtzView. It takes the host view and the review control as plain Control and sets the Dock itself. An extension method or a base class would also work, but one static helper is the smallest change.

The Azt constructor then only creates the review control, copies _dtgcmc, and calls the helper. It no longer needs the DevComponents.DotNetBar using. Both review controls still have to contain every named child, or Find(...)[0] throws. That is how it behaves today, so the behavior stays the same. A test should open both views and check that the bars and menu items are hidden and Save is disabled.